Several alias members in the period-related enums here (Intersect, END_IN_START, Containing, Contains, From, Enclose, EndToStart, Onset, FirstOnsetsCloserThan and others) carry trailing comments. These comments cite numbered outside consumers, such as "151's TechnicianNotesControl", "145's result views" or "020's names", that mean nothing to someone reading this library. Similar comments appear in a few other files. They clutter the declarations and can go stale without anyone noticing. I want the declarations to read cleanly, with no change to any member's name or numeric value.

Today each alias in these enums maps to a canonical member. Intersect, Intersecting, Overlap, OverlappingPartly, ContainsOrIntersectsOrEquals and Equal map to Overlaps. Contains and Enclose map to LiesWithin, and From maps to StartsIn. END_IN_START through START_AFTER_END take the explicit values 128, 256, 512 and 1024, and Containing and CoveringLeft take 32 and 64. In the second enum, EndToStart maps to EndOf. In the third, Onset and FirstOnsetsCloserThan map to OnsetToOnset, Overlaps and AnyOnset to AnyToOnset, and End and SecondOnsetAfterFirstEnd to EndToOnset. Every one of these lines ends in a comment naming some numbered caller and what that caller does with the name. A reader of this file cannot act on those references, and nothing ties them to the code, so I am removing them.

I am editing comments only. Every member, every initializer and every explicit number stays exactly as it is, so the compiled values do not move and callers using any alias keep working. The XML doc summaries above the enums, such as the one for AttachedTo, are real documentation and stay untouched. Deleting the aliases themselves would also remove the noise, but it would break whoever uses those names, so that is not an option.

Two comments carry information that is more than attribution. They note that END_IN_START and its siblings, and also Containing and CoveringLeft, have no IsRelatedTo entry. Removing the comments does not change what IsRelatedTo does with those values. Whether that gap should be documented properly, or handled there, still needs a separate look at IsRelatedTo and is outside this cleanup.

The same kind of trailing reference gets stripped elsewhere. That includes YoungAASM in PeriodLocationMethod, the Find call in MarkerFilter.Check2, and the SearchType.NotSet getter, and the surrounding explanatory comments there stay. There is no behavior to test beyond the build. Still, a small test asserting that each alias equals its target, and that the explicit values remain 32, 64, 128, 256, 512 and 1024, would pin down that only comments were touched.